When the handler-type configuration is serialized, the version key is built from the current ClassVersion value. The reader always looks under the "_0" key. If ClassVersion is ever raised, saved data stops round-tripping. The version key should stay fixed at "_0", whatever the version number is.

GetObjectDataStatic writes the version under prefix + ClassVersion.ToString() and the handler types under prefix + "1". SetObjectDataStatic reads the version with info.GetInt32(prefix + "0"). Both comments admit this only matches while ClassVersion is 0. If the version is bumped to 1, the writer puts an int under "Cfg_1" and then tries to put HandlerTypes_ under the same key. That probably fails or overwrites it, and the reader finds no "Cfg_0". The key's name and the value stored under it are mixed together.

The fix is to make the writer use the literal slot 0, matching the reader, while still storing ClassVersion as the value. I considered changing the reader to use ClassVersion too. That would be wrong, because the reader must find the version before it knows what it is. With the key fixed, the comments no longer need the "only while ClassVersion is 0" caveat. A test should set a nonzero version if that can be arranged, or at least round-trip through Get/Set and check that "Cfg_0" holds the version and "Cfg_1" holds the types.